Several converters misbehave. HTML to PDF returns before the PDF exists, so the caller cannot wait for the file or see any failure. It also passes the HTML path to the browser as a bare path instead of a proper file address. Image to ICO ignores the chosen size for ordinary raster images. Word/PDF/Excel to image crashes when the image type is not .jpg, .png or .bmp, and it also fails for sources it does not render, such as PowerPoint. The 8-bit BMP copies are built with a hard-coded backslash. These should behave predictably.

ConvertHtml2PDFAsync is declared async void. Control goes back to the caller at the first await, so the conversion loop moves on while Chromium is still starting or printing. Any exception from the page or the PDF step is raised on a context the caller never sees. I'll make it return a Task. The converter switch that calls it can then wait on it with GetAwaiter().GetResult(), which fits a loop that expects each file to be done before the next one. Whether that loop ever runs on the UI thread still needs a look, because blocking there could hang the form. The early return for a missing or empty browser path stays as it is, and it still produces no output.

In the same method, GoToAsync gets DocumentFileName as a raw path. A navigation call is on firmer ground with a real address, so I'll resolve the path with Path.GetFullPath and turn it into a file URI through Uri.AbsoluteUri. Relative paths then resolve against the working directory, and characters such as spaces are escaped. The timeout settings and the paper-size switch, where index 0-10 maps to A0 through Tabloid and anything else gives A4, are not touched.

ConvertImage2Ico currently uses icoSize only through the vector rasterization options. A raster source therefore keeps its own pixel size, which is rarely what an icon needs. I'll resize the loaded image to icoSize by icoSize before the IcoOptions are built. Vector input is still rasterized at that page size. Non-square sources get stretched to a square, which is the point of an icon size. I'll update the doc comment to say this.

In ConvertWord2Image, imageDevice is set only for ".jpg", ".png" and ".bmp". It is then dereferenced unconditionally to set DefaultFontName to "SimSun", so any other type value throws a NullReferenceException before anything renders. I'll guard that one assignment with a null check instead of rejecting the type up front. The Word and Excel paths use their own save options and don't need the PDF device, so a PDF source simply gets no device made. The final else branch assumes workbook is set. For a source it does not load, probably PowerPoint among others, workbook stays null and the loop over Worksheets crashes. Making that branch conditional on workbook != null means such a file writes no image instead of throwing. Source extensions still compare case-sensitively; I'm leaving that alone and will say so in the comment.

The 8-bit BMP copies for Word and PDF are written to "word_8_bmp_image" and "pdf_8_bmp_image" folders, but the file path inside each is built by concatenating "\\". Path.Combine does the same job without hard-coding the separator. The Replace(ConvertImageType, ".bmp") call on the file name stays as it is.

Tests should check several things. After HTML to PDF returns, the PDF file exists and its extracted text matches the HTML, including when the source is given as a relative path. An ICO made from a larger PNG has exactly icoSize by icoSize pixels. ConvertWord2Image with an unsupported type no longer throws from the font line. A PowerPoint source produces no image and no exception. The 8-bit BMP lands inside the expected subfolder. Separately, the compress-image form's output-format box logic is being fixed to check the no-compress box as well, but that is outside this method.